The email settings code still depends on the external CLOUI library. It imports that namespace, builds its form validators from CLOUI.InputValidator and CLOUI.RegexValidator, and clones the cached config through CLOUI's Clone. We want this part of the project to compile and behave using only Lanravia's own validator and helper types, so that the CLOUI reference can go away. The email settings form must keep the same fields, messages, ranges and email format checks. GetEmailParamConfig must still return a copy, never the cached object.

Right now this file imports CLOUI. GetEmailParamConfig ends with model.Clone(). When no row exists it falls back to a fresh EmailParamConfig with status false, which is not cached, and then returns a clone. The form validator builds each field by calling SetInputValidator with new CLOUI.InputValidator(...). Every one of those calls passes notNull: true and IsIllegalCharFilter: true as named arguments. The two email fields, SuperEmail and SmtpEmail, also attach CLOUI.RegexValidator using the useremail pattern, And comparison and compareParams: gi. So the whole file is tied to CLOUI's constructor shapes and its Clone extension. That tie is what blocks dropping the library.

Lanravia already has its own InputValidator and RegexValidator types, and the other BLL files I am updating in the same pass use them unqualified. Those types do not share CLOUI's parameter names. The regex flags go in through a parameter called parAm, not compareParams. The Lanravia InputValidator takes the validation type, the min and max strings and the message, plus optional trailing arguments. Elsewhere those are sometimes passed positionally as true, true. So I am not renaming the namespace. I am rewriting each call to fit the Lanravia signature: the four positional arguments stay, and the named CLOUI-only flags come off. I will keep the existing FormValidType, every min and max string, and every message exactly as they are, including the Number range "0" to "65536" on SmtpPort and the int.MaxValue bounds.

One alternative is a thin CLOUI-compatible shim inside Lanravia that accepts notNull and IsIllegalCharFilter. That would keep the old call sites untouched. But it would keep the CLOUI shape alive in a project that is trying to lose it. The other files in this migration are already dropping needRequired and sqlInput the same way, so following that pattern keeps things consistent.

The edge case I care most about is behavior, not compilation. Dropping notNull: true and IsIllegalCharFilter: true means each field now gets whatever the Lanravia InputValidator does by default for those concerns. Before I treat this as a pure refactor, I need to read its constructor and its defaults. If required-ness is only expressed through the minimum size, fields with min "1" still enforce presence. Fields with min "0", like the template selectors and Comment, would stay optional in either case. The Comment field is a KindEditor with a 40000 limit, so how the new validator handles markup needs checking too. For Clone I switch to the generic Clone<EmailParamConfig>() on the Lanravia side. I should confirm it makes a real copy and that it handles the non-cached default model the same way.

The same cleanup touches neighbouring files. Their `using static Lanravia.ExtensionsMy` goes away. GetLength2 is replaced by Lanravia_SubStringPading(50) for search-key titles. SetOnShow calls that passed two arguments now pass an explicit third "", which suggests the Lanravia SetOnShow wants all three. In this file every SetOnShow call already passes three strings, so nothing changes there. The remaining files that still reference CLOUI have to move as well before the project reference can be removed.

For tests, I want the email settings form to yield the same set of fields, in the same order, with the same messages and ranges. The SuperEmail and SmtpEmail regex checks should still reject a malformed address and accept a valid one. GetEmailParamConfig should return a distinct instance each call: mutating the result must not change what the next call returns, and with an empty store it should come back with status false. A build with the CLOUI reference removed is the final check.